The generated table models such as CPA05, CPA04, CPA04EN, CPA04DE and CPA06 give each index's type as a named enum member, while column types are already plain numeric codes like SystemTypeId 167. Index types should use the same plain numeric codes: 1 for the clustered primary key and 2 for nonclustered secondary indexes. That keeps the models consistent and lets them be compared directly with the codes the live database reports.

Right now CPA05 sets IndexType to ModelIndexType.Nonclustered for IX_0 and IX_1 and to ModelIndexType.Clustered for PK_CPA05. Columns are described by raw numbers such as SystemTypeId 167, 35 and MaxLength 16, and the comments say the indexes must match the live index column by column. So a named enum for index type is the odd one out. I want IndexType to hold the raw code: 1 for clustered and 2 for nonclustered. That is probably the same numbering the database catalog uses, which lets a model be compared with the live schema without a mapping step. I could keep the enum and convert it at comparison time, but then every generated file depends on an extra type and on a translation that has to stay in sync. Writing the literals keeps these files self-describing, the same way the column definitions already are.

Only the IndexType values change. Names, IsUnique, IsPrimaryKey and column lists stay exactly as they are, including the string ordering of IX_10 to IX_12 in CPA04. Every generated model that still names the enum has to switch at the same time, including the ones not checked yet, so a search for remaining references is needed. The declared type of IndexType in ModelIndex also needs a look, to confirm it accepts an integer. A test should pin down that CPA05's IX_0 and IX_1 report 2 and PK_CPA05 reports 1, and the same for the other tables' primary keys and secondary indexes.